The belt drag-and-drop code still calls the selected belt state `squire`. That name is left over and means nothing in this mod. In `Begin` and `DropTo`, anyone reading it has to stop and work out what a "squire" is before they can follow the logic. The same kind of unclear naming shows up elsewhere in the project: unnamed tuple fields, a misspelled wishbone variable, and loop counters that do not match what they count. I want these names to say plainly what they hold. Behaviour must not change in any way: the same checks, the same messages, the same requests.

In `Begin`, the code gets the player's selected belt state from `BeltNetwork.Selected(player)` and stores it in a local called `squire`. It returns false if that state, or the item in the requested slot, is missing. After that it records the slot and the belt's `Revision` and clones the item for dragging. `DropTo` does the same lookup into a second `squire` local. It then checks the revision and the origin slot before it calls `BeltNetwork.Request(2, sourceSlot, "")`. The name has nothing to do with the type or with anything else in the file, and that is the whole problem. The logic itself is fine.

I'm renaming both locals to `belt`. That matches the namespace and the `BeltNetwork`/`BeltUI` naming, and it does not clash with anything else in these two methods. I considered something more specific like `beltState`, but other code already uses `state` for the same value, and `belt` reads naturally next to `belt.Revision` and `belt.Get(slot)`. Every use must be renamed, including the null-conditional `belt?.Get(slot)` and the revision comparison in `DropTo`. A missed one would not compile, so the compiler covers completeness.

Elsewhere in the project I'm fixing the same kind of naming in the same pass. The button list in `BeltUI` gets named tuple elements (`Slot`, `Button`, `Icon`) instead of `Item1`–`Item3`. The storage loop's `row` becomes `slot`, the misspelled `wisbone` becomes `wishbone`, the redundant `player_bone` alias for `root.transform` goes away, and `collider2` becomes `boxCollider`. None of this should change runtime behaviour. The useful tests are the existing drag paths: starting a drag from an occupied slot, rejecting a drop on an occupied or out-of-grid cell, and the "belt changed" message when the revision moves on. Each should behave exactly as before.